The example program has no way to exercise the aesthetic-treatment part of the clinical data layer. I want a job that takes a patient ID and can optionally record one aesthetic treatment: an injectable with its lot and injection site, a laser treatment with one area, an implant, or a surgery. It then prints everything the patient has in those four areas. This is item 26 of the 005 job list. It gives a quick end-to-end check that inserts and list-view queries for injectables, lots, sites, laser areas, implants and surgeries work together against a real database.

The example's job table already holds database jobs that follow a set pattern. Each one parses arguments, opens a client with OpenDatabase, and optionally writes something. It then prints list views with the Print helper and returns 0, or returns 1 on bad input. The aesthetic clinical tables have no such job, so nobody can quickly see whether an injectable really links to its lot and injection site, or whether a laser treatment's areas come back under the right treatment. I follow the existing pattern rather than add a separate tool.

I name the job db-aesthetic. The patient ID is the first argument, and a bare ID just lists. The second argument picks the kind of record to write. An unknown non-empty kind, or a known kind with too few arguments, falls through to return 1, the same as having no ID at all. The argument counts follow each usage form: 7 for injectable, 6 for laser, 7 for implant and 6 for surgery. Each kind writes differently.

An injectable is three linked inserts. First the ClinicalInjectables row, stamped with DateTime.Now and zero total units. Next the lot, tied to that injectable ID, with its expiry parsed through the existing ParseDate. Last the injection site, tied to both the injectable and the lot, with units parsed using CultureInfo.InvariantCulture so a decimal point reads the same on every machine. The parameter order of these inserts, and whether total units are worked out somewhere else, still need checking against the client signatures. I pass 0 and empty strings where the job has no input.

A laser treatment is the treatment row plus one area. The area row gets treatment number "1", the fluence goes into what I take to be the J/cm2 column, and the remaining fields stay blank or 0. The tech is args[3] and the type is args[2], and the insert wants them in tech-then-type order, so that mapping must be right. An implant writes in one call with the logged-in user, side, manufacturer, product, lot and serial, and is marked implanted. A surgery parses a quoted "YYYY-MM-DD HH:MM" through ParseDate. Whether ParseDate keeps the time part probably deserves a look, because the surgery listing prints a Time column.

For output, injectables and laser treatments need nested printing, so I loop by hand instead of using Print. Each injectable fetches GetLotsAndInjectionSitesByPatientForListViews and reads the ClinicalInjectableLots and ClinicalInjectionSites tables by name. The site columns are mixed-case (Site, Units, LotNumber) while the lot columns are lowercase. I copy the names exactly, because DataRow lookups fail at runtime if a column name is wrong. Implants and surgeries are flat, so Print handles them.

A test should run each kind against a scratch patient and check the links. The site should name the new lot's number, the laser area should appear under its new treatment ID with fluence shown as J/cm2, the implant should show implanted, and the surgery should show the date and time given. It should also cover the rejected cases: too few arguments for a kind, and an unknown kind.